The same "is this screen point visible" test is written out twice in this file. It appears once when picking a camera that sees a world point, and once when deciding whether a world-space UI element is on screen. The two copies can drift apart when one is edited and the other is not. I want the check expressed once and used in both places, with no change in behaviour.

Right now, the method that loops over enabled non-main cameras calls WorldToScreenPoint and then tests inline that z is positive and that x and y fall within 0 to Screen.width and 0 to Screen.height. The world-space canvas branch repeats that exact comparison on the main camera's projection of rt.position. That branch falls back to Vector3.back when Camera.main is null, purely so the inline check fails. I'll pull the comparison into one small static predicate taking a Vector3, with a short doc comment noting that z is depth. Both sites then call it. The canvas branch can become a single expression that short-circuits on Camera.main being null, so the Vector3.back sentinel goes away.

The bounds stay inclusive on both ends, and z must be strictly greater than zero, exactly as now. The short-circuit gives false for a null main camera, the same as the old sentinel did. So nothing else needs to change. A test should confirm that points on the screen edges count as visible, that points behind the camera (z ≤ 0) do not, and that a world-space element reports not visible when there is no main camera.